Setting UseOnlyDefaultNamespace, ConnectionCte400 or UseHyphen on a CTe connection object that has no configuration XML yet throws a NullReferenceException. This happens on a freshly created connection, before anything has loaded its config. The getters already fall back to false in that case. The setters should work the same way: assigning one of these flags on a new connection should store the value instead of crashing.

Each of these three boolean properties keeps its value as a string inside ConfigXmlObject.Fields. The getter wraps Boolean.Parse in a try/catch and returns false on any failure, so it also survives a null ConfigXmlObject. The setter writes straight through this.ConfigXmlObject.Fields, so on an object whose ConfigXmlObject was never initialised, the first assignment throws. That breaks anyone filling in a new connection property by property, such as a form or a mapper.

My fix is for each setter to create a new CteConnectionConfigXmlVO when ConfigXmlObject is null, then write the value. I'm keeping this local to the setters rather than initialising in the constructor. The object is probably also materialised by a persistence layer or deserializer that assigns ConfigXmlObject itself, so an eager default could be overwritten or could mask missing data. I'm assuming that a new CteConnectionConfigXmlVO creates its Fields; I still need to check that, because otherwise the null moves one level down. The TimeZone property and any other setters after these should get the same look. A test should build a connection with no config, set each flag to true, and read back true. It should also confirm that setting one flag on an existing ConfigXmlObject leaves the other fields unchanged.